The handshake-state interface no longer matches what its implementers and callers use. It names the record's type and payload differently from HandshakeDataRequest, and it still requires an encryption flag. The build breaks on this. One consistent vocabulary for "the last received record" is wanted across the channel and the handshake controller.

Today IHandshakeState declares PayloadType, Payload and IsEncrypted. HandshakeDataRequest explicitly implements LastPayload and a ContentType member, neither of which the interface has, and the channel's receive path reads PayloadType and Payload. So the interface and its implementer disagree. Renaming the interface members fits better than reverting the implementers. A session accumulates records: the handshake steps add each next state to a list on the handshake. What the channel inspects is the type and payload of the most recent record, so LastRecordType and LastPayload say what the values mean. I'm dropping IsEncrypted from the contract. HandshakeDataRequest can keep its always-false flag as a private member. Any remaining reader of the flag through the interface still needs a look, though probably none remains.

Besides HandshakeDataRequest, HandshakeSession has to implement the new names, and I still need to check it. The receive completion in TlsDataFlowChannelBase must switch to LastPayload and LastRecordType. I'll also widen the summary to name both implementers. Tests should pin down two things. An application-payload record is recognised through LastRecordType, with the empty and non-empty payload branches kept. HandshakeDataRequest reports Handshake with an empty LastPayload.